The nearest-point lookup in PatrolPath uses one-letter and vague local names (d, newD, ret). Readers have to puzzle out that these hold squared distances and an index. The names should make the intent plain, with behaviour left exactly as it is.

The method returns 0 when pPoints is empty. Otherwise it walks every point, computes the squared magnitude of the offset from the given position, and keeps the smallest value and its index. Because the comparison is strict less-than, ties go to the earliest index. Nothing here is broken. The trouble is only that d, newD and ret hide that the values are squared distances, and that could tempt someone to compare them against an unsquared radius.

I'm renaming them to closestSqrDistance, sqrDistance and closestIndex. I'm keeping sqrMagnitude rather than switching to Vector3.Distance, because squaring changes no ordering and avoids a square root per point. The loop, the strict comparison, the Infinity seed and the empty-list guard all stay as they are. The same naming cleanup is going into a couple of other scripts at the same time. A test should pin the behaviour: 0 for an empty list, the first index on ties, and the nearest index otherwise.